The core host, the console and the security database deployment never see the database states they check for. The manager reports NotInstalled, Installed or GetMachineNameFailed, while those callers test for Available, Configured, Ok, NotFound, ElementNotFound or Error. Make both sets of names agree so status checks work.

Right now the enum gives every name its own value. The database manager returns only GetMachineNameFailed when the server cannot be reached, NotInstalled when the database is missing, and Installed when it exists. There is probably also an Empty member above for a database with no tables. The core host, the console and the security deployment read the state through other names: Available, Configured, Ok, NotFound, ElementNotFound and Error. A comparison such as state == Available can therefore never be true. A healthy database looks unknown to them, and a missing one is never recognised as missing.

I could rewrite every caller to use the manager's three names. But those names are spread across several components, and keeping them working is less risky. So I keep the three real states and make the other names aliases of them: the success names equal Installed, the missing names equal NotInstalled, and Error equals GetMachineNameFailed.

Aliasing has side effects I need to check. A switch statement that has cases for both an alias and its target now has duplicate labels and will not compile. ToString on an aliased value may print either name. The numeric values also shift, so any stored or transmitted integers need a look. A test should pin down that Installed equals Available, Configured and Ok, that NotInstalled equals NotFound and ElementNotFound, and that GetMachineNameFailed equals Error.